When an exception escapes the export loop, the export handler is closed as though the export succeeded, because `res` can still be OK. Any export that ends with an exception should be closed as unsuccessful, so a partial or broken export is never finalized as complete.

Right now the finally block calls exportHandler.CloseAsync with !res.IsOk, and the comment there says Close is told whether the export ended unsuccessfully. `res` only records results the loop explicitly handled, though. If Init or something inside the loop throws, `res` probably still holds its earlier OK value. Close then gets false and likely finalizes the output as a good export while the exception propagates. I'll set a local flag to false before the try and to true as the last statement inside it. Close then gets !completed || !res.IsOk. I'd rather not assign a failure into `res` from a catch block, because that would change the result merging below, where a close error only replaces a successful result.

The early exit paths inside the loop still need a look. If a return skips the flag assignment, a normal cancellation would be reported as failure. A test should throw from Init and from the loop body and assert that CloseAsync receives true. It should also check that a clean run passes false and that the original exception still surfaces.